When fewer NPCs are shown than the random pick count, ResetTmpList in PVPNpcViewCtrl indexes an empty list and throws an out-of-range error. It should pick one or two distinct shown NPCs, but never more than are actually shown.

ResetTmpList copies curShow into a scratch list, draws tmpCount from Random.Range(1, 3), so 1 or 2, then loops tmpCount times picking Random.Range(0, tmp.Count) and adding that entry to tmpList. Since the picks are meant to be distinct, tmp is probably shrunk after each pick. If only one NPC is shown and tmpCount is 2, the second pass indexes an empty list. The existing doc comment even says this out loud. The cleanest fix is to clamp tmpCount to tmp.Count with Mathf.Min, so the loop never outruns the list. That beats guarding inside the loop with a break, because the count then states the intent directly. I'll also reword the comment to describe the behavior instead of the crash.

One edge case I'm leaving alone: when curShow is empty, tmpCount becomes 0 and tmpList stays empty. Callers may still assume at least one entry, so that needs a look. A test should cover one shown NPC (always exactly one picked, no exception), two or more (one or two distinct picks), and zero (empty result, no throw).